When one association's request fails, including an invalid request, the association-processing loop still goes on to the associations that follow it. Processing should stop at the first failure, so a failed association does not lead to more device commands being sent afterwards.

At the moment the inner loop over an association's requests breaks as soon as retVal is anything other than AssociationError.Success. The outer loop then increments index and moves on to the next association anyway. The comment there says this on purpose, since only the inner loop is exited. The result is that a CommandFailed or invalid-request result for one association doesn't prevent the later ones from being attempted. retVal is probably reassigned as those later associations run, so what happens to the earlier error isn't obvious, and the code after the loop that checks retVal == Success may act on a state that doesn't match the first failure.

My fix is to break out of the outer loop too, right after index++. I keep the increment where it is so that index still counts associations in step with the Index parameter of the extended ioctls. I could restructure the loop around a flag, but a second break is the smallest change. The comment above the inner break needs rewording to describe the new behaviour. A test should check that after one association fails, no request of any later association is issued and the failing retVal is the one returned.